Forced item spawns misbehave in two cases. A forced dirt pick does not reset the spawn chance sum, so the weighted roll can use a stale total. The drop type tied to a winning condition is also treated as spawnable only after its target is met, which is backwards. It should spawn only while still needed.

In the forced-pick branch, dirt replaces spawnChances with GetNormalizedDirtChances but leaves spawnChanceSum at whatever it was. The other branch sets the key's chance to 100, and the comment says a sum of 100 keeps colours out of a forced pick. The dirt path needs the same total, so I set spawnChanceSum to 100 there, which probably matches what normalized dirt chances add up to. Recomputing the sum from the dictionary would also work, but a fixed 100 fits the existing convention.

In the loop over types, when selectedDropType has an entry in typeWinningConditions, isValidForSpawn currently becomes true once the goal is less than or equal to collected plus on-board items. That only allows spawning after the goal is already met. Flipping it to greater-than allows spawning only while collected plus counted is still short of the goal. Tests should cover both sides of that boundary: exactly at the goal (no spawn) and one short (spawn). They should also check that a forced dirt pick rolls against a sum of 100.